Several view models in the ViewModelBase namespace use vague local and parameter names such as obj, list and task2. These names hide what each value holds and make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the code that builds the company lookup puts its CompanyLookupParameters in a local named obj. It sets CompanyType to ODSCompany, sets SelectedItem to companySearch, and limits CompanyTypes to a list holding only ODSCompany. It then passes the object to the CompanyLookupControlViewModel constructor along with NavigationContext and CompanyLookupOnSelectedItemChanged. The name obj says nothing about what the value is, so I will rename it companyLookupParameters. That is the type name in camel case, and it matches how the related view models are being renamed (trainingBookings, specificsTypes, selectionMessage, loadTask).

This is a pure rename of a local variable. Every use sits in the same block, so nothing outside the method depends on the name, and the comment about limiting the lookup to ODS companies stays where it is. I keep the property assignments as they are rather than switching to an object initializer, so the change stays a rename. No new test is needed. The build and any existing lookup tests should pass unchanged.